The multiple-file log appender no longer builds against the logging library version we now use. Its internal diagnostic calls, the debug, warning and error messages it emits through the library's own diagnostic channel, use a form the library no longer accepts, so the compile breaks. I want the appender to build cleanly again without changing what it reports. Each diagnostic should also be attributed to the appender, so that when internal debugging is on, its messages about creating, writing and closing log files are easy to pick out.

The appender writes its own diagnostics through log4net's `LogLog` static helper. When processing an event fails it calls `LogLog.Error`. In `close` it calls `LogLog.Debug`. It calls `Debug` again when it builds a new log file name from the `PatternLayout`, `Error` when appending or closing a file throws `IOException`, and `Warn` when a log file cannot be created. All of these pass only a message, plus an exception where there is one. The library version we build against probably takes a source `Type` as the first argument of these methods and no longer offers the message-only form. That would explain the compile break, and it is why each call needs the extra argument.

For the source I pass `typeof(MultipleFileAppender)` everywhere, including the calls inside the nested `Output` class. I prefer that to `GetType()`. Inside `Output`, `GetType()` would report the helper class rather than the appender, and users only know the appender's name. A fixed `typeof` also keeps every message under one source and does not depend on the instance. The message text, the exceptions passed and the `Console.WriteLine(ex.Message)` fallbacks all stay as they are. Only the attribution is new.

Other places in the project probably need the same treatment, for example any other `LogLog` callers and any `ToString` that needs `override` to stop hiding the base method, as in the freeform proxy class. I still need to check those before calling the build clean. A test should confirm that the project compiles against the library. With log4net internal debugging on, it should also confirm that creating, writing and closing a file produce the same messages, now attributed to `MultipleFileAppender`.